The shortcut class exposes its icon count as `ShortcutInconImagesCount`, and several other identifiers across the tool are misspelled too. Callers, including the document's undo and delete code and the tests, must type the typo. The count should be reachable under a correctly spelled public name, and redundant string conversions should go away, without changing behaviour.

The document class reads the shortcut count through `ShortcutInconImagesCount` in two places. One is the undo of adding a shortcut, which removes the last icon at count minus one. The other is the delete process, which resets the current index to -1 once the count is zero or below. The property is renamed to `ShortcutIconImagesCount` in the shortcut class, so these call sites have to follow. So do the tests and the form's enabling of the down button. I rename rather than keep an alias, because nothing suggests outside callers need the old name. The same sweep fixes the drawer-background constant, the duplicate-menu handler and the page-info delegate field.

In the screennumfix parsing, `attr.Value.ToString()` is redundant, because `Value` is probably already a string. Passing it straight to `bool.TryParse` keeps the rule that an unparsable value leaves `IsFixedScreenNum` unchanged. The existing delete/undo tests, which assert the count and the order, should pin down that nothing else moved.